Nested layers do not sync correctly between peers. Only a layer's short name and its parent's short name are sent, so a layer two or more levels deep cannot be found on the receiving side. A change to such a layer, or an object moved onto it, lands in the wrong place or is dropped. Layers and the objects on them should be matched by their full path at any depth, including when a parent in the chain is renamed or a nested layer is deleted.

At the moment BuildLayerData sends the parent as candidate.Name, and the receive handlers look up doc.Layers.FindByFullPath(data.LayerName, -1). That call uses the bare name as if it were a full path, so it only works for top-level layers. Object events send the layer's Name rather than its FullPath, so an object on "Walls::Doors::Frames" probably arrives as just "Frames". Ids can't be used because they differ between peers. So I'll send the parent's FullPath and build the lookup path as parent plus "::" plus name, using it for add, modify (including the OldLayerName rename case) and delete. The object payload will carry the FullPath too. For modify I'll keep a fallback lookup by the bare name, because a top-level layer that has just been moved under a parent is only found under its old top-level path. The receiving side of object layer names still needs a look, to make sure it also resolves full paths.

The test should build a chain three deep and check that the LayerAdded message for "Frames" carries ParentLayerName "Walls::Doors". It should check that ChangeLayer reports the full path "Walls::Doors::Frames" in ObjectModified. Then, from the peer, it should hide the nested layer, rename the middle layer "Doors" to "Entrances" and confirm the child now resolves as "Walls::Entrances::Frames", delete that child by its new path, and finally assert that no further messages are sent.